The must-have template for ACBC questions keeps its storage, translation and settings logic together with the code for its settings panel, in one file that is hard to follow. The settings-panel part (IAcbcQuestionTemplate and the panel it shows) should live in its own file. The class's behaviour and the saved study files stay the same.

CAcbcMustHaveTemplate is a plain class that derives from StorableModel<CAcbcMustHaveTemplate> and implements ITranslatable. The model side is its versioned storage, with CurrentVersion set to 1, the "at least" / "at most" labels, and the per-attribute lists that Load sizes from the attribute count and HandleActionMessage keeps in line with the attribute list. That logic is mixed with the IAcbcQuestionTemplate settings-panel code. To separate them without changing the type, I make the class partial and put the panel part in another partial file. Splitting it into two classes would need changes at every caller and in serialization. With partial, all declarations compile into one type, so the [Serializable] attribute and the storage format stay as they are.

Each partial declaration needs the same accessibility and namespace. I also update the summary so it points readers to the other file. The CLongArray and CDoubleArray Append methods now accept any IEnumerable<int> and IEnumerable<double> respectively, probably so the moved code can append int[] or double[] directly. A test should check that a study file still round-trips through Load and that the template still works as an IAcbcQuestionTemplate.